Every language in the language scene uses the same Latin font, whatever the language. Each language should get its own font, chosen from the language's identifier, so that scripts a Latin font cannot render still display correctly once the language is switched.

Right now the scene builder creates the Localization and SwitchFont components and fills one slot per language. Each localization slot gets the TextAsset loaded from "Languages/" plus the language code. Each font slot gets the fixed string "Font_Latin", so switching language never changes the font. I want the font chosen per language, following the same pattern as the text asset: "Font_" plus languages[i][0]. I also want SwitchFont to hold font objects, not bare name strings, so I'll fill an array of UIFont whose entries carry that name.

This depends on SwitchFont exposing a UIFont array instead of fontNames, and on UIFont being a plain class with a settable name. Both still need a check elsewhere. Whatever consumes SwitchFont at runtime probably still reads fontNames and must move to the new field. Every language code now needs a matching "Font_<code>" asset, so any language without one becomes a missing-font case. A test should confirm that each language index maps to "Font_" plus its code and that the two arrays stay the same length.